Pinch-zooming the camera misbehaves. While one zoom animation is running, further pinch movement keeps starting new zoom coroutines in either direction, so zoom-in and zoom-out animations overlap and fight each other. A pinch should only start a zoom when zooming in that direction is currently allowed.

In Update, each two-finger move that isEnlarge reads as enlarging starts a zoomIn coroutine; otherwise it starts zoomOut. Neither branch checks the isCanZoomIn or isCanZoomOut flags, so every touch frame can launch another coroutine. The coroutines also lock only one side each. zoomOut clears isCanZoomIn and isCanMove, and zoomIn clears isCanZoomOut. So even a check in Update would still let a second zoomOut start on top of a running zoomOut, and the same for zoomIn. Zoom-in and zoom-out loops that step on the same myTransform at once are probably the source of the jitter.

I'll guard each StartCoroutine call in Update with its own flag, and have both coroutines clear both flags when they begin, so any running zoom blocks every new one. I'd rather do that than stop running coroutines, because it keeps the current structure. The risk is that the flags must come back true when each coroutine ends, or zooming is locked for good. I still need to check where that reset happens, and where the other files set the flags. A test should hold a pinch across many frames and confirm only one zoom coroutine runs at a time, and that zooming works again once the camera reaches yMinValue or yMaxValue.